Barcodes that use 'B' as a start or stop character are rendered with the wrong bar pattern, so scanners misread or reject them. The 'B' character should produce its correct narrow/wide sequence so the generated symbols decode properly.

The table fills `cancelCache` with one `SelectionEditor` per character, each carrying seven element widths where 1 is narrow and 2 is wide. The neighbouring entries for '.', '+' and 'A' look like standard Codabar-style patterns; for example, 'A' is narrow, narrow, wide, wide, narrow, wide, narrow. The 'B' entry is currently 1,1,1,2,1,2,2, which is not the 'B' pattern. It is probably the sequence for another start/stop character, so a 'B' would be printed as that character. The correct sequence for 'B' is 1,2,1,2,1,1,2.

The fix is only to correct that one byte array. Nothing about the character, the 0 argument or how the table is built needs to change. I still need to check whether 'C' or 'D' is defined elsewhere with the same widths I'm replacing, since that would mean two characters currently share one pattern. A test should render 'B' and assert the exact width sequence. It should also assert that no two entries in the table share a pattern.